The shared helpers that array-returning worksheet functions use still sit on `IsTypeFunction`. One helper reads a range-or-array operand. Another wraps a result matrix. That is an odd home for them. The helpers should move to `TParsedToken`, and every function that calls them should call them there, with identical results.

Right now this transpose-style function reads its single operand through `IsTypeFunction.SetFontFamily`. That call gives back either two corner references (`range1`, `range2`) or an in-memory `Inner992` array. The function returns early when the error value is not `ErrUnknownState`. It builds `Bool10` with the operand's rows and columns swapped. It returns `ErrNA` when `XmlProperty.StateDef` becomes set during the cell reads. Both result branches end in `IsTypeFunction.SetFullName`, and if neither operand form is present it returns `ErrRef`. The helpers are generic token and array plumbing, not specific to type checks, so they belong on `TParsedToken`. I probably leave no forwarding stubs behind.

The fix is only a change of qualifier at each call site. Arguments stay the same, including `ErrValue` as the default error and `true` as the final flag, so behaviour should be identical. The same edit has to land in every caller. That includes the `Listen` users that build row and column sequences, the other transposes, and the two-operand matrix functions. A search for leftover `IsTypeFunction.SetFontFamily`, `Listen` and `SetFullName` references still needs doing. Tests should pin down the results for a range operand, for an array operand, the `ErrNA` path, and `ErrRef` when neither form is present.